A BindingArrayList built with a starting size, such as new BindingArrayList(5, "Index"), reports that size but holds no items. Indexing into it fails, and later resizes leave holes. Building with a size should give that many real, numbered items.

The two constructors that take DefaultSize only store it in _numItems. No items are created. Count() then reports 5 while the underlying BindingList is empty. A later SetSize(7) compares against the recorded 5, so it probably creates items only at slots 5 and 6, and slots 0 to 4 never exist. The doc comment even describes this gap. I could fill the missing slots lazily inside SetSize or the indexer. It is simpler to start _numItems at 0 and call SetSize(DefaultSize) in both constructors. That way the one path that builds items, and presumably sets their InternalIndexProperty, also handles construction.

Order matters here: InternalIndexProperty has to be assigned before SetSize runs so each new item gets numbered. A DefaultSize of 0 should reduce to a no-op SetSize, though I should confirm that. The doc comment and the comment on Count() need rewording. A test should build with 5 and shrink to 3, then grow to 4. It should then check that the BindingList count is 4 and the Index values are 0 through 3.